The login screen has no working desk selection. UpdateDeskLabel is an empty stub, so a chosen desk name never reaches the screen, and there is no control to start choosing a desk. Users should be able to tap a desk button, pick a desk, and see its name on the login screen, just as they already can for organizations.

Right now the login fragment wires up OrgButton to call the activity's LaunchOrgSelection, but nothing does the same for desks. UpdateDeskLabel accepts a deskNameStr and does nothing with it, so whatever the activity passes back after a desk is chosen is lost. I'll mirror the org pattern. In view creation I look up the FragmentLogin_DeskLabel TextView and the FragmentLogin_DeskButton ImageButton, and hook the button's Click to ((MainActivity)Activity).LaunchDeskSelection(). I still need to confirm that LaunchDeskSelection exists on MainActivity and that both ids are in the layout.

In UpdateDeskLabel I set DeskLabel.Text and also store the name in DeskName. Keeping DeskName matters because OnSaveInstanceState probably persists it, so the choice survives rotation. One edge case: if the activity calls UpdateDeskLabel before the view exists, DeskLabel is null and the call throws. A test should check that tapping the button launches desk selection, and that after an update the label shows the name and the name survives a save/restore.